The screen tests each carry their own plumbing. Every class reaches models and services through the game fixture, reads labels by digging through the view's object dictionary by hand, and keeps its own copy of the snapshot-and-clean-up logic for screens it opens. The map, tower and bag tests repeat the same long lookup chains in nearly every step, which buries what each test actually checks. I want these tests to read as short statements about the screens, sharing one way of getting at models, services, named nodes, label text and toasts. Each test should still assert exactly what it asserts today.

These tests build everything on the game fixture. A model is fetched with `_game.Model<T>(NAME)`, a service with `_game.Service<T>(NAME)`, and toasts through `_game.Toasts`. A label is read with `GetComponent<MVCSView>().objDic["obj_..."].GetComponent<UILabel>().text`. In the item-give event test that chain appears twice, once inside a `RunUntil` condition that also reaches for `DZJService`. The bag test does the same for its grid and its volume label. None of it is wrong, but the assertions are hard to find under the plumbing.

Other test classes are being moved onto a shared `ScreensSetup` base. `ItemTablesTests` and `BackpackViewsTests` drop their private `_before` sets, their `Dispose` loops and `ItemTablesTests`' private `Text` helper. They pick up `Model`, `Node` and `Text` from the base instead. The `MapScreensSetup` block that this class depended on is leaving the file it lived in. I still need to check where it ends up, and that it keeps `EnterMap` and the past-guide setup this class relies on. Once the base offers these helpers, this class should use them too. Otherwise one test file alone keeps the old spelling.

The edit here is mechanical, with one place I leave alone. Models, services and toasts go through the inherited helpers. Object-dictionary lookups become `Node(screen, "obj_grid")`, and label reads become `Text(screen, "obj_label_name")`. Actions stay on the fixture: `_game.Click` and `_game.RunUntil` have no base wrapper that I am relying on. The exception is the `listed` predicate in the bag test. It walks the grid's children with `GetComponent<MVCSView>()?.objDic?[...]`, and that null-conditional chain matters while the list is still filling: a child may not have its view, or its dictionary, when `RunUntil` first polls. `Text` dereferences straight through, probably, so it would throw during the wait rather than return false. That line keeps its guarded form.

A few other spots need care so the meaning does not drift. In the item-give test the cell lookup uses `First` over the grid's children after `PlayerLoop.RunFrames(2)`. There the cells are assumed built, so `Text` on each is fine, and the assumption is the same as before. `Assert.Contains` on the toast text depends on `Toasts` being the same collection the fixture records into. If the base clears it per test, the "please choose an item" check becomes stricter, not weaker. That is acceptable, but I should confirm it rather than assume it. The tower test only swaps its model lookup.

An alternative would be to add local extension methods on `GameObject` for `Node` and `Text` in this file alone. That would duplicate what the base now provides and split the spelling again across classes. Inheriting keeps one definition, and one place to adjust if the view's dictionary ever changes shape. It also means this class should not need its own clean-up logic. That relies on the base restoring the canvas and roots, which is worth checking against the map's roots, since the map stands beside the canvas.

Nothing here changes behaviour, so the tests themselves are the check. The floor preview opens and closes its rewards. The snake's event refuses an empty choice, then takes two herbs and leaves a pill. The map bag lists the pill under its tab with a capacity line starting "容量:". All of these should pass unchanged, and a failure would point at a helper that differs from the chain it replaced. It is worth running the bag test in particular, because its wait predicate is the one that tolerates half-built rows.